When the form's separate selector `_ComboSelecao` is on its second option, the channel picked in each file combo of a junction is stored on the wrong side. The second file's choice lands in `IndexCanal2` and the first file's in `IndexCanal1`, so the junction joins the wrong channels. In that mode the two should be swapped. Every other option should keep the current mapping.

Right now the two SelectChanged handlers map fixed slots. The second-file combo always writes its SelectedIndex into `_Juncoes[IndexJuncao].IndexCanal2`, and `xiComboArquivoPrimeiro` always writes into `IndexCanal1`. The junction index comes from the sender's Tag. The mapping ignores `_ComboSelecao`, a form-level combo that is not the local `ComboSelecao` sender. It probably controls the order or role of the two files. When its SelectedIndex is 1, the channel slots need to trade places.

I'll branch inside each handler on `_ComboSelecao.SelectedIndex == 1`. In that case each handler writes the opposite field. Otherwise it keeps today's assignment. Only index 1 triggers the swap; every other value behaves as before. I'm fixing this at assignment rather than wherever `IndexCanal1`/`IndexCanal2` are read, because I haven't traced those reads. It still needs a look whether changing `_ComboSelecao` after the channels are chosen should remap the stored values. A test should set `_ComboSelecao` to 1 and 0 in turn and check which field each handler fills.